Several Invoke-* cmdlets in the NSX Policy SDK take their Invoke verb from the wrong PowerShell verb group. PowerShell files Invoke under the Lifecycle group, not Common. The cmdlet attributes should use the correct group so the verb metadata matches PowerShell's approved-verb catalog.

Right now the InvokeGetTier1InterfaceArpTable cmdlet declares its verb as VerbsCommon.Invoke. PowerShell defines Invoke on VerbsLifecycle, not VerbsCommon, so the verb should come from VerbsLifecycle. The same wrong reference sits on many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the traceflow and Tier1 read cmdlets, the VpcSubnet deletes, GetRouteMap, GetTNReport, PatchOdsRunbookSetting, and probably more. All of them should be fixed the same way so the codebase is consistent.

The fix is to change the attribute to VerbsLifecycle.Invoke. Writing the literal string "Invoke" would also work, but the other cmdlets already use the verb constants, and a constant keeps the verb group explicit. The cmdlet name, the SupportsShouldProcess setting, ConfirmImpact.High and the output type all stay the same, so users call it exactly as before. I still need to search the project for any remaining VerbsCommon.Invoke references. A test should confirm each cmdlet resolves as Invoke-GetTier1InterfaceArpTable, and so on, and that Import-Module gives no unapproved-verb warning.